The conversation methods for the warehouse use local names that do not match what they hold. The GameObject found as "Conversations" is called arrayFiles, and the one found as "areaContainer" is called globalVar. One method already calls the Conversations object conversations, so naming is inconsistent even inside the class. Anyone reading or changing these methods has to stop and work out what each variable really is. The wanted outcome is that each local is named after the scene object it holds, consistently across all four methods, with no change in behaviour.

Four public methods in ConversationWarehouseMain (ShowWarehouseText, ConversationWarehouseGeneric, EndWarehouseConversation and DefineWarehouseTextConversation) all start with the same setup. Each looks up scene objects with GameObject.Find and pulls components off them. The object found as "Conversations" is stored as arrayFiles and supplies LoadPhraseClass. The object found as "areaContainer" is stored as globalVar and supplies GlobalVariables, GetObjectScript, BooleansScript, AreaContainerScript and GenericPhraseScript, depending on the method.

The problem is only naming. globalVar suggests a variable holding global state, but it holds the areaContainer GameObject. The GlobalVariables component is a separate local, globalVariablesScript, so the two names are easy to mix up. arrayFiles says nothing about the object being "Conversations". EndWarehouseConversation already declares a local called conversations for that same lookup, so the class is inconsistent with itself. I want each local to use the scene object's name: conversations and areaContainer.

I could instead keep these lookups in fields, or move the repeated setup into a shared helper. That would reduce duplication, but it changes when the lookups happen and what state the class holds. That is a behaviour question, and it belongs in a separate change. A pure rename keeps every GameObject.Find string and every GetComponent type exactly as they are, so the risk is close to zero and each method is still easy to review on its own.

There are a few collisions to check. In EndWarehouseConversation, conversations is already declared further down and areaContainerScript sits alongside. Renaming globalVar to areaContainer does not clash with either, because areaContainerScript is a different identifier. That method never used arrayFiles, so its conversations local stays as it is. In the other three methods, no existing local is called conversations or areaContainer in the setup I am touching. I still need to scan the rest of each method body, beyond the opening block, for any other use of arrayFiles or globalVar, and for any later local already named conversations or areaContainer. A leftover reference would fail to compile, and a second declaration would be a duplicate-name error. Either way the compiler will catch it rather than letting it slip through silently.

Nothing outside this file should need to change, since these are method-local variables and no signatures change. If other conversation classes in the project use the same arrayFiles and globalVar pattern, they probably deserve the same rename later for consistency. That can be a separate change.

There is no new behaviour to test. The check is that the project compiles and that the warehouse conversation flow still works end to end in play mode. Showing the text, choosing the generic reply, ending the conversation and defining the conversation text should all produce the same output labels, booleans and inventory results as before. If there is an existing play-mode or scene test covering the warehouse conversation, it should pass unchanged. Its main job is to confirm that the same components are still found on the same objects.